The simulated Portos service behind our API tests needs two gaps filled. Searching receipt registrations by a receipt-number range should return only the receipts in that range, in order. Registered locations should be retrievable as the cash register's current location, with the right location kind. Both should be pinned by tests.

The API test already covers lookup by id, the next receipt number, search by external id and paged requests. Nothing checks that SearchReceiptRegistrationsAsync honours receiptNumberFrom and receiptNumberTo. I'll add an assertion that searching by cash register code with the range 2 to 3 returns exactly receipt numbers 2 and 3, in that order. That pins the inclusive bounds at both ends and the ordering, and it catches an off-by-one at either end. The fake service's filtering probably has to learn these parameters. I still need to check how it handles them today.

On the service side, the driver fills everLocation but never sets a CashRegisterCode. So the fake cannot tie a registered location to a register, and GetCurrentLocationAsync has nothing to return for that register. I'll set the code from Config.EKasaRegisterCode before sending the registration. In the service test, after each EKasaRegisterLocation call I'll read the current location back through a PortosApi. I'll assert there is exactly one entry and that it has the matching DTO type: GPS, physical address or other.